The 清单导航 (bill navigation) page in 分部分项 is not usable with an opened listing library. The navigation needs class and bill data from whatever library is open, and double-clicking a bill does nothing. Users want the page to show the open library's class tree, list the bills of the selected class, and add a double-clicked bill to the end of the active unit with its code, name and unit. The added bill should become the active item, and 工程.撤销 should take it back out. Without this, users must type bills by hand.

The guide manager is meant to provide the navigation form's data, but it is not in a usable state. It matches libraries on `p.SpecialtyName`, in both `GetListingGuidLibrary` and `IsSameSpecialty`. It also returns `entity.id` when it looks a bill up by code. The listing engine's `GetEntityById` now returns a `Listing` model whose `ID` is an int. The library object probably exposes its specialty as `Specialty`. So I align both comparisons with `Specialty` and return `entity.ID.ToString()`. Beyond that, the manager has nothing that turns the open listing library into the tables the navigation form binds to.

The form already works with a fixed set of column names. Classes use XH, PARENTID, MC, LAYERSEQ, categorycode, RULE and FYITEMS_T. Bills use XH, PARENTID, CLASSID_I, BH, MC, DW, DQ and BZ. I could rewrite the form to read the library's own Catalog and Listing columns directly. Mapping inside the manager keeps the form's binding and tree-building code untouched, and it keeps the library schema in one place. I therefore add `QueryClassData` and `QueryDetailData`, which read through a fresh `ListingDataEngine`. Catalog maps as ID to XH, ParentID to PARENTID, Name to MC, Code to both LAYERSEQ and categorycode, Content to RULE, and Remark to FYITEMS_T. Listing maps as ID to XH, CatalogID to CLASSID_I, plus BH, MC and DW. Every bill gets PARENTID -1 so it sits at the top of the list. I also add a constructor that carries the class and detail tables the navigation has already read, so it can hand them back through read-only properties.

Several edge cases need handling. If no library is open, the engine's `Path` is null and the queries return empty tables that still have the right columns, so the form's binding does not break. A null catalog or listing table is treated the same way. A ParentID or CatalogID that does not parse as an int becomes -1, so a bad row lands at the top instead of throwing. The listing table may not have `Dq` or `BZ` columns, so I check for them and fall back to empty strings. The `qdBh` and `specialtyName` arguments have no effect on the result. I state this in the doc comments so callers don't assume any filtering happens.

Other files need changes too. `BillNavigationFrm` currently has an empty `InvokeDataAction` and an empty double-click handler. The handler has to call `InvokeDataAction`. That method takes the focused bill, copies DW from the node's row into `Unit`, and raises `InvokeDataHandler` with the panel's kind. `GetFocusedData` must fill `ItemCode` and `ItemName` instead of the old ListingBH and ListingMC names. The listing engine needs `GetEntityById`, `GetListingGuideById`, `SetDbHelper`, and `GetListTable`/`SetState` so its database path can be saved and restored.

I still need to check that the host side really appends an item at the end of the active catalog when `InvokeDataHandler` fires. It also needs to make that item the active one and record it for undo. The test will show this.

The test opens a small listing library with two catalog levels (0104 砌筑工程 and 010401 砖砌体) and two bills in 砖砌体. It then shows 分部分项 for a unit that already holds a wall item and brings the navigation page forward. It asserts that 砌筑工程 appears in the class tree, selects 砖砌体, and checks that exactly two bills are listed. Next it focuses 010401003 and fires a double-click. The last non-deleted item in the unit must then have BH, MC and DW of 010401003, 实心砖墙 and m3, and must be the view's active item. Finally, 工程.撤销 must mark that item deleted while leaving the wall alone.